When a report is exported to Word, plots that are rendered from the view settings end up as empty pictures, and the code around this export no longer compiles cleanly. Rendered plots should appear in the document with their actual image content.

Right now the export renders the plot into a MemoryStream at the computed width, height and dpi, then hands that stream straight to part.FeedData. After the render, the stream's position sits at its end. FeedData probably reads from the current position, so the image part gets no bytes and Word shows a blank picture. The fix is to rewind the stream to the start with Seek before feeding it. I prefer that to copying into a new array, because the stream is already in hand. The branch also tests PictureSource.Default, and that member probably no longer exists. The rendered-picture case should test PictureSource.FromViewSetting instead.

The file imports both DocumentFormat.OpenXml.Drawing and, probably, System.IO, so a bare Path is ambiguous. I'll alias Path to System.IO.Path, the same way the file already aliases Body and Paragraph. The other picture-source branch still needs a look to confirm it rewinds its stream too. A test should export one rendered plot and check that the image part holds non-empty PNG data.